Reading an item's parameter lines goes wrong in two ways. A blank line in the middle makes every later parameter come back as missing. A file that leaves out the landing flags gets negative error values where it should count as unflagged. Both should behave sensibly, and the content tests should prove it. They should also prove that downloading and unzipping a model from a missing archive fails loudly rather than passing silently.

Right now GameItem's parameter scan stops at the first empty line with a break. So for paramLines "a 1", "", "b 2", asking for "b" gives P_ERR. The tests currently assert exactly that, and it is wrong: a blank separator should just be skipped, so the loop needs to continue instead. The landing flags are copied straight from getParamNum. When a file omits one, the flag becomes P_ERR, which is probably negative, so the check that all four flags are zero never sees zero. I'm clamping each flag to at least 0 rather than testing for P_ERR case by case. That keeps the existing all-zero fallback working.

In the tests, I flip the blank-line assertion to expect 2. I add an Item(0, 1) with no flags and expect the four flags to sum to 4, the same as the existing Field(0, 0, 0, 0) check. I also add a check that DownloadAndUnzip with a file URL to a missing zip throws. Its exact exception type still needs a look, so ThrowsAny is the safe assertion.